The word equivalent rows and the append/prepend word rows each carry up and down arrows, but clicking them does nothing. The order of these rows matters: renaming and matching go through each list in its saved order, so the one that comes first decides the result. Today users can only change that order by deleting rows and typing them in again. Clicking an arrow should move the row one place up or down in its own list, and that new order should be saved straight away.

Each WordFindReplace row already raises MoveItemRankingHandlerEvent with a MoveItemDirectionArgs whose Direction is "Up" or the other way. Nothing subscribes to it, so the arrows are dead. Rows in the word equivalents panel are wired up in two places: when the saved list is loaded and when the add handler creates a new row. Both subscribe add, remove and changed handlers but not the move handler. The append/prepend panel has the same gap in three places: its add handler, the default blank control, and the load loop. That panel's add handler also builds new rows with a ranking of 0 and not their position, so a freshly added row probably does not show its move-up arrow. That needs fixing alongside.

I want one handler shared by both panels and not one per panel. The row's Parent is the StackPanel that holds it, so I can get the current index from that panel's Children, shift it by minus one for Up and plus one otherwise, and return early when the target is below 0 or at or past Children.Count. That covers the first and last rows. Then I remove the row and insert it at the new index. Saving depends on which panel it is. If the panel is StackPanelWordEquivalents I call SaveWordEquivalentOptions, otherwise SaveWordFindAppendOptions. Because the save functions walk the children in order, the new order is exactly what they persist.

Tests should confirm that the saved strings keep row order, and that the renaming code respects that order. For example, FileRenameOptions with several find#!#replace entries should produce appended tags in list order and prepended tags in reverse list order, and "Off" should leave the name alone. I also want to check that the date format separators still come out right.